The add-in tests pick each plugin by a loose lookup key such as "tta" or "Mini Player Plugin". That does not make clear which assembly is under test. Tests should load the exact add-in DLL by its file name, so each test is tied to the assembly it checks.

Today the tests use LoadAddIn in the shared test support module, which calls AddInHost.Host().Find with a short key: "tta" for the TTA tests, and likewise "pac", "flac", "ogg", "ape", "wma" and the player's display name. A key like that can match more than one add-in, or follow a renamed format or description. Then a test may quietly exercise a different plugin. The host is being given a way to load an add-in from a named DLL. I will switch LoadAddIn to take the DLL file name and call Host().Load instead, keeping the settings reset after loading. I am also adding HostOutput, which runs the example host's Main and captures what it prints to the console.

Every call site has to pass a DLL name now. For the TTA tests that is "addingxtta.dll". Some names look odd and mix their case, for example "Addnsgxflac.dll" and "Addinsgxtak.dll". I will copy them exactly and not tidy them up, and I still need to check how Load matches case. The assertions themselves stay as they are: the encoder arguments, the "TTA1" header bytes and the "No config possible." message. That way the tests confirm that loading by DLL produces the same behaviour as before.